Backup groups whose names contain an apostrophe break the VM and disk group assignment. Their group id is put into DataTable filter text unescaped, so the lookup fails or matches wrongly instead of finding existing entries. Such names should be handled like any other: each VM and each disk (by bus and unit) is recorded once per group, and no error is thrown.

In this file, two duplicate checks build `DataTable.Select` filters by pasting the group id between single quotes. One is the `VmGroupsDisks` check that uses `de.Value`. The other is the `VmGroups` check that uses `row.backupGroup`. A name like O'Brien ends the string literal early, so the expression is malformed and `Select` probably throws. At best the check no longer matches the row it is meant to find, and the "add only once" guard around `Rows.Add` stops working. The fix is to double every single quote before building the filter, because that is how the filter syntax escapes a quote inside a quoted literal. The other files get the same fix through an `EscapeFilterValue` helper for `_backupGroup`. Here I write `Replace("'", "''")` inline, probably because that helper can't be reached from this class; I still need to check that.

`de.Value` is an untyped dictionary value, so it needs `ToString()` before `Replace`. Plain string concatenation accepted a null, but calling `ToString()` on a null throws. That is a new edge case worth checking. `row.backupGroup` is already a string. Tests should use a group name with an apostrophe and run each assignment twice. They should confirm that no exception is raised and that exactly one `VmGroups` row and one `VmGroupsDisks` row per bus and unit remain.